Two problems with points that come from the Valis GIS database. First, when a point's display mode asks for its number or height (for example mode 7: symbol, number and height), regenerating the display representation does not put the number and height on the symbol. Only the bare symbol appears. Second, when a newly created point is saved and then moved and saved again, the second save inserts another row instead of updating the first, so the table fills with duplicates. Both should work: the labels appear as attributes of the symbol, and a saved point keeps exactly one row.

In the routine that draws a point, the block references come back from the symbol creation into BlkIDCol. The loop over them writes the EED but never keeps the block's id. Further down, when (Mode And 1) = 1 and NR is not null, the code opens tmpPointObjID to add the text attributes. That variable is declared as a fresh New ObjectId just before it is used and is never assigned. So the attribute step works on an empty id and most likely fails, and the outer Try probably swallows the error. The fix is to declare tmpPointObjID at the top of the routine and set it to tmpBlkID inside the loop. The attribute code then opens the block that was actually inserted. With several entities in BlkIDCol, the last one wins. That is acceptable here, because a point symbol is a single block reference.

The duplicate rows come from the save path. After saveGeom2 runs the INSERT for a new point, the entity's XData still holds the ID it had before the save, at index 3, which the next save reads. So the next save again treats the point as new. After a successful insert I want to write the row's real ID back into the XData of both "ValisGisBaseData" and "ValisGisBaseData_" & GisTableName.

The cleanest source of that ID would be a RETURNING clause on the insert. But saveGeom2 lives in the connector and only gives back a Boolean, so I would rather not change its signature. Reading MAX(ID) from GisTableName through ValisDbConnect.getData is simpler, and it matches the assumption that a new row takes the highest ID. The weak spot is a concurrent insert by another user between the insert and the select, which I accept for now. I also assume both applications' XData exist on the entity and that index 3 is the ID slot. Creation probably sets both, but a missing one would throw. Setting Ent.XData with one application's buffer replaces only that application's data, so the loop over the two names is safe.

Tests should pin down both behaviours. For the first, switch the DispRep regen test to mode 7 and assert that the attributes read "NR N9001" and "HOEHE 7.5". For the second, create a point, save it, move it, save again, and assert that exactly one new row exists and that it sits at the moved coordinates.